The home page's to-do grids show internal columns, such as the full message content, user codes and a seen flag, that mean nothing to a reader. The sent list should show only title, recipient and send time. The received list should show only title, sender and send time.

UG_InitializeLayout is shared by the grids on this page. Today it hides only ThingsID, so every other column in the bound data shows as-is. That includes Content, FromUserCode, SeenMark and, on the sent tab, AcceptUserCode and FromPeople. The content belongs in the detail box that opens when a user opens an item, not in the list. The codes and the flag are bookkeeping. On the sent tab the sender is always the current user, so that column says nothing.

I am keeping the single shared handler. Content, FromUserCode and SeenMark are hidden for every grid it serves. AcceptUserCode and FromPeople are hidden only when sender is UGSend. This assumes both grids' data sources carry the three columns hidden for every grid, and that UGSend's also carries AcceptUserCode and FromPeople. If one lacked a column, the indexer would probably throw, so I still need to check the queries. The tests should pin the visible headers in display order: 标题, 接收人, 发送时间 for UGSend, and 标题, 发送人, 发送时间 for UGAccept.